The Sol Gate beam, which the Wisp starts with and which other survivors can pick up as equipment, always hits for the body's base damage. Its ticks ignore level-ups and damage items, so the beam falls behind as a run goes on. Its burn chance is also low, about a third of ticks. I want each tick to deal the holder's current damage and to ignite far more often, roughly 70% at normal luck.

Right now the equipment's BulletAttack and the hit callback's DamageInfo both use 1 * charBody.baseDamage. That value is the level-one base stat, so growth from levels and items never reaches the beam. The fix is to read charBody.damage at both places. The Wisp's own beam skill state has the same pattern in its bullet and laserHitCallback, and its doc comment says "1× base damage", so I am changing those to match. Leaving one path on baseDamage would make the Wisp's primary and the equipment disagree.

For ignite, Random.Range(1, 10) on ints excludes the max, so rolls run 1 to 9, and the roll times luck has to reach 7. With luck floored at 1, that is 3 in 9. I am moving to Range(1, 11) with a threshold of 4, which gives 7 in 10 at luck 1 and 9 in 10 at luck 2. The skill state's comment describing these odds needs updating too. Tests should raise the level and zero crit, then check that every tick equals body.damage and is above baseDamage. They should also check that the burn ratio lands in a band around 0.7, both for the Wisp and for another survivor holding the equipment.